At startup the splash screen runs on its own thread, and the main window's load handler closes it through the shared splash form field. If the main window loads before the splash thread has created its form, closing fails or the splash stays on screen. Startup should close the splash reliably every time.

Main starts s_thread on showSplashScreen and then goes straight to Application.Run(new MainForm()). showSplashScreen assigns frm = new FrmSplashScreen() and then calls frm.ShowThis(). MainForm_Load closes the splash through frm, but nothing orders those two steps. If MainForm is constructed and loaded before the splash thread reaches its first line, frm is still null or unset. Then the close either throws or does nothing, and the splash stays up. It's a plain race that shows up more on a busy or slow machine.

I'll add a static ManualResetEvent, set it right after frm is assigned, and make Main call WaitOne before building MainForm. I set it before ShowThis, not after, because ShowThis probably blocks running the splash's message loop. Waiting on it would then hang startup. A Join would be wrong for the same reason. A test should confirm that frm is non-null whenever MainForm_Load runs, even if the splash thread is delayed.